Several gameplay and UI details still feel unfinished. The bullet and magazine counters show while the player is still running to cover, when they should only appear once the player is in cover. Laser shot effects should not linger after a burst ends. Taps made while paused should not fire the weapon. The tests should pin all of this down so it does not regress.

Today the play test walks the player into cover and checks the animator and which bots are active, but it says nothing about `bulletsHolder` and `magazines`. So nothing requires the ammo display to be hidden during the run and shown on arrival. I will assert both are inactive before the player is moved to the wave's PlayerPosition and both are active after a short run, once `control.moving` is false. Before the move I also call `Host.Pointer` on the screen position of the first body in wave 1. That way the player reaches cover with the pointer already resting on a bot, as a real player would, and the state the code reacts to is probably realistic. At the end of the shooting sequence, after the six shots and their timing checks, I run another 0.3 seconds and require that no `Laser(Clone)` remains. Each shot's laser should clean itself up rather than pile up.

The pause checks belong in the level screen tests, and they need a tappable target near the cover. Instead of duplicating it, I make `Target` internal so that file can reuse it. That test then taps the target while paused and expects `bulletsPerWeapon[0]` to still be 18 after resuming. After closing the pause screen, a tap should spend ammo.